When a sheet is submitted and something throws during the save, the progress dialog stays on screen and the app can crash or hang. There is no feedback to the user. Also, after a successful save the countdown timer keeps ticking, and once the fragment is detached its tick can crash the app. Save errors should close the dialog and show a readable message, and the timer should stop cleanly.

The submit handler shows a non-cancelable `progress` dialog and then builds the entry table on a background task, posts to the server, and branches on `Result`. Nothing guards this work. Any exception, such as a network failure or a bad split of `Result`, leaves the modal dialog up with no message. I'll wrap everything after `progress.Show()` through the end of the `Result` branch in a try/catch. The catch hides `progress` and shows the exception message through `Toasty.Error`. That matches how the existing failure branch already reports errors. The early returns inside the block are not affected.

On success the handler navigates away, but the countdown `timer` keeps firing. `Timer_Elapsed` casts `Activity` to `AppCompatActivity` and calls `RunOnUiThread`. Once the fragment is detached, `Activity` is null, so that call probably throws off the UI thread. I'll call `timer.Stop()` in the success branch before navigating. I'll also null-check the activity in `Timer_Elapsed`, because a tick may already be queued, and other exits still need a look. Tests should cover three things: a thrown exception hides the dialog and shows a toast, a successful save stops the timer, and a tick after detach does nothing.